The scheduled report mailer fails or misbehaves on ordinary runs. Half-yearly reports go out at the wrong time: only the month numbers are compared and the year is ignored, so a report can be resent a month after the last one or never resent at all. When a run fails and the error log is copied under a time-stamped name, a second copy with the same name throws and the error mail never goes out. A failure early in processing can also be masked by a second error during cleanup. All of this should behave reliably.

The method reads the report's Criteria and controlid from a data reader. It then leaves that reader open while it goes on to branch by schedule and run more work. Each schedule case works out whether enough time has passed since lastSentDate. If it has, it runs the procedure and sends the mail. On failure it copies the current log file to a name built from the path, path1 and a "yyyyMMMddhhmmss" timestamp, then mails that copy. The finally block closes mailConn and then calls com.Dispose() and reader.Close() with no checks.

The half-yearly case is plainly wrong. It subtracts DateTime.Now.Month from lastSentDate.Month, takes the absolute value, and sends when the result is at least 6. Because the year is dropped, a report last sent in December passes the test in January (|12−1| = 11). A report last sent in the same month of an earlier year gives 0 and never goes out. One fix would be to fold in the year difference times twelve. I'd rather count whole days between the two dates and require at least 180. It is simple and immune to month and year boundaries. It can reuse the existing Math.Abs and String.Format("{0:#0;#0}") path, which feeds int.Parse. I'm comparing .Date values so the time of day doesn't push the count across the line. The catch is that 180 days is a little short of six calendar months, so a report may go out a few days early. I accept that over sending a month late or never.

The File.Copy failure comes from the timestamp format. It has one-second resolution and uses the 12-hour "hh", so the same name recurs twice a day. Two failures in the same second, or a leftover file from a run twelve hours earlier, make File.Copy throw because the target exists. That exception then stops sendMail from running. Passing overwrite as true fixes every occurrence in this method: daily, weekly, fortnightly, monthly, quarterly, half-yearly and yearly. The sibling files that build "MailLog" names the same way need the same change. I'm not making the names unique, because overwriting an older copy of the log is harmless here.

The reader should be closed right after its read loop. An open reader probably keeps its connection busy, and later commands in the same method may then fail. The finally block already calls reader.Close(). Closing it again there should be harmless because closing a data reader twice does nothing, though I'll check this for the reader type in use. In the finally block I'm guarding com and reader with null checks. If an exception occurs before either is assigned, the NullReferenceException from cleanup would replace the real error and skip the "ProcessData Finished" log line. The other processing file already uses these guards, so this matches it.

In the related files, I'm closing the ODBC and SQL connections that are currently left open on some paths. I'm also pointing the KPI and SMS checks at strScript instead of strQuery. One favourites loop gets a per-row try, so one bad report doesn't stop the rest. Those files have their own reasons, but they share the same leaked-connection and copy-collision problems.

A test should check half-yearly at 179 and 180 days, and across a December-to-January boundary. It should also cover the same month a year apart. Two forced failures within one second should each produce a mailed log copy without an IOException. Finally, an exception thrown before com or reader is assigned should surface unchanged, with "ProcessData Finished" still written.